The main window's menu has entries for purchases, assigning an account to an authorized purchase order, budget increases, transfers, synchronization and signatures. In this form those entries have no click handlers, so choosing them does nothing. Each entry should open its screen as a modal dialog and get the context it needs: company, date format, path, user, budget period. Assigning an account should apply to the authorized order selected in the grid. If no order is selected, the user should get a clear message instead of an error.

The main form already keeps the session context in fields: formatoFecha, empresa, ruta, idUsuario, nombreUsuario and periodoPresupuesto. It also shows authorized purchase orders in dgvOrdenesAutorizadas, which has cIDOrden and cIDSolicitud columns. The menu items tsmiCompras, tsmiAsignarCuenta, tsmiAumentos, tsmiTraspaso, tsmiSincronizar and tsmiFirmas have nothing behind them in this file. Each one needs a handler that builds its form from those fields, calls ShowDialog and then disposes the form. The wiring of the Click events in the designer file still needs a look. So do the constructor signatures of frmCompra, frmAsignarCuenta, frmAumentos, frmTraspaso, frmSincronizar and frmFirmas, because each takes a different subset of the context and the arguments come in different orders. frmAumentos also takes a mode string, "nuevo Aumento".

I use modal dialogs plus Dispose for every screen. That keeps one instance per action, releases the resources right away, and matches how the rest of this form probably opens child windows. Storing long-lived form instances would be the alternative, but none of these screens needs that.

The edge case that matters is account assignment. If dgvOrdenesAutorizadas.CurrentRow is null, the handler shows an informational message and returns. Otherwise it reads the order and request ids with Convert.ToInt32, which would still throw on a DBNull cell. A test should cover several things: clicking assign with no row selected shows the message and opens nothing, and with a row selected it opens frmAsignarCuenta with that row's ids. Each other item should open its matching form.